The sort and lookup code in this class uses local names that give no clue to their meaning: single letters like x, y, lx and mX, a bool called lookupIndex, and justSmallIntNew next to an unrelated justSmallInt. Anyone tracing how a sort key is built and then parsed back into a row number has to work out each variable's role by hand. I want these locals renamed after what they hold, with the nearby comments updated to match. Sort order, lookup results and all other behaviour must stay exactly the same.

Two routines are involved. The sort routine builds a lookup key for each row in dataHolder, sorts the keys, and reads a row number back out of each one to rebuild NewDataRead, OriginalIndex and std_reorderarray. It counts the digits of the highest row index into a string called x. It builds the row-number format string into y, starting from GetString0 and appending GetString32 once per digit, and takes widthOfNum from y's length. In the large single-column path it tracks the longest value in mX. In the multi-field path it sums the field widths into lx. In every branch the parsed row number goes into justSmallIntNew. The lookup routine keeps the key width in x, and Look_Std returns a bool called lookupIndex, which reads as if it were an index.

The naming is the whole problem. justSmallIntNew is especially misleading: it is always the source row index in dataHolder, but its name ties it to justSmallInt, a ulong with a different job. Likewise, x means a digit string in one routine and a key width in the other. I'll rename each local for its meaning: highestIndex, rowNumFormat, maxLength, sourceRow, number for the double parsed in the numeric sort-type case, rowNumOffset, found, and keyLength. justSmallInt, widthOfNum, dtaRow and the loop counters already say enough or are conventional, so they keep their names.

I'm not restructuring anything. Pulling the shared "parse row number, add dtaRow, update OriginalIndex and KeepKeyIndex" block into a helper is tempting, since it appears three times. But that would change control flow in code whose correctness depends on exact offsets. This task is meant to be mechanically safe, so only names and the comments that mention them change. The comments about the format string and the offset currently name y and lx; they need rewording or they will point at names that no longer exist. The comment about Substring throwing on an over-long value describes current behaviour, and I'm leaving it as it is.

The main risk is a clash. C# rejects a local that shadows another local in an enclosing scope, so a new name like number, found or sourceRow that already exists in an enclosing or nested scope of the same method fails to compile rather than silently rebinding. I still need to check each method for existing uses. I also need to catch every occurrence, including the use of y inside i.ToString(...) in both key-building paths and the lx in the Substring call. A missed one would fail to compile or, worse, bind to a field of the same name, so I'll search the class for fields named like the new locals. All the renamed locals are method-scoped, and none are part of a public signature, so no other file should need changes.

The semantics to preserve are exact. widthOfNum must still equal the format length. The row number is still read at SortLength[0] in the single-column path. In the multi-field path it is read at the sum of the widths, or from the key's tail when SortLength[0] is -1. The lookup still pads or truncates the probe when the width is positive, and uses the unbounded form otherwise. Look_Std still returns false when Perk.Std_Index is -1.

Because behaviour must not move, tests should pin the outputs. They should sort a small table on one column and on several columns, including a numeric sort type and a row count whose highest index crosses a digit boundary. They should assert the order of NewDataRead, the contents of OriginalIndex, and the text entries of std_reorderarray. They should also call Look_Std on keys that are present, absent, and longer or shorter than the key width. Running these before and after the rename should give identical results.